Several test classes sign in a brand-new user by hand, each repeating the same steps: make an e-mail, create the backend user, authenticate, call Core.Login, then load the user. They also repeat the server-upload boilerplate. Tests should share one way of doing this, so the steps stay consistent and the tests are shorter.

Today SignInWithCollection builds a random e-mail and creates the backend user with the tenant "Tenant " plus the full e-mail. It keeps the returned id, authenticates through ExtendedOAuthRestClient, calls Core.Login, and then loads the user by id through UserPersistence. Other test classes copy the same sequence with small differences. Some use a "T" plus eight-letter tenant and LoadByEmail, and some read the id from the CreateUser response. I want one kernel method that does this the way the login window does, and I am putting it on the test kernel wrapper because every test already holds one.

This test then uses that shared sign-in with its own "Secret-1" password. One difference needs care: the tenant name changes to the shared "T" plus eight-letter form. This test then creates a collection and syncs it, so the tenant name probably does not matter here, but I should check that nothing else reads it. The user also comes back by e-mail now rather than by id. That means the helper's Single() has to hold for a fresh GUID e-mail. The tests should still pass unchanged.